Upgrading a database that already holds cheques fails at the step that makes the new cheque type column NOT NULL, because the old rows have no type yet. The upgrade should complete, and cheques stored before the column existed should count as sales.

Right now the upgrade adds Type as a nullable bit to Checks and then immediately alters it to NOT NULL. On an empty table that works. With existing rows every Type is null, so the server rejects the alter. DbFunc.ExecuteNonQuery then probably returns -2, and the upgrade returns false. Before this column existed the program only stored sales, so the honest fix is to backfill those rows with the sale value and keep the NOT NULL alter after it. I am going with an update of Type=1 where Type is null. Adding the column with a DEFAULT would work too, but it leaves a default constraint behind that would silently mark future cheques as sales. I still need to confirm that 1 really means a sale wherever Type is read and written.

In the same upgrade there is a step that sets IsAccepted=0 where IsAccepted='Accepted'. It looks inverted, but the column holds the refusal flag, and the acts grid shows it as «Отказ». I'll add a comment so nobody "corrects" it. A test should upgrade a database that already has Checks rows and check three things: the upgrade returns true, every old row has Type=1, and the column is NOT NULL. It should also check that an empty table still upgrades.